When several CEL_CennikiLinijki rows are deleted in one statement, the delete trigger records none of them in URE_UsunieteRekordy if even one of those CEL_IDs already has an entry there. The other deletions are lost, so anything that relies on the deleted-records log never learns about them. Each deleted price-list line should be logged unless it is already present. The KMR_KomunikacjaRekordy cleanup should keep working as it does now.

The trigger AutoTrigger_CEL_CennikiLinijki_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'CEL_CennikiLinijki' and URE_TabelaID = CEL_ID. Because the check covers the whole DELETED set, one match anywhere skips the insert for every row. The code comment even describes this: one existing entry stops the whole batch. The duplicate check is meant to work per row, but it is written per statement. The KMR_KomunikacjaRekordy delete comes after the IF and runs either way.

I am moving the duplicate test into a correlated WHERE NOT EXISTS on the INSERT … SELECT FROM Deleted. That way each CEL_ID is filtered on its own and the rest still get inserted. I keep an IF in front, now IF EXISTS(SELECT 1 FROM DELETED), so the statement form stays as it is and an empty delete does nothing. The NOLOCK and ROWLOCK hints stay. I also update the comment to match. One edge case is a single DELETE whose DELETED set holds the same CEL_ID twice, which should not happen with a key. Tests should delete several rows where one already has a URE entry, and check that the others get logged with 0 and that the existing one is not duplicated. They should also confirm the KMR rows with prefix 'CEL' are still cleaned up.